On the identity protection store page, the showcase button still uses the old button values, which no longer match the reworked showcase button set the other store pages are moving to. It should show "manage account" when the account holds unexpired identity protection, and otherwise an add/upgrade offer. Store pages should stay consistent and keep building.

Today the identity protection view model sets ShowcaseItem.ButtonType on the dispatcher from ServiceState.Account.HasIdProtectAndNotExpired, choosing ShowcaseButton.Manage or ShowcaseButton.GetStarted. The showcase button values are being reworked across the store listings. The VPN page is moving to ConnectVpn/AddUpgrade, the cleaner and password pages to Owned plus an install variant. So I map this page onto the matching pair: ManageAccount when the subscription is held and unexpired, and AddUpgrade otherwise, the same fallback the VPN page uses. The condition, dispatcher priority and exception handling stay as they are.

The sibling files also bring in a namespace-scoped alias, Account = Ipc.Protos.SSApp.Account, probably to clear up an ambiguity with another Account type. I add the same alias inside this namespace so ServiceState.Account resolves consistently. A test should pin down both branches of the expiry check: ManageAccount when the flag is true and AddUpgrade when it is false.